Starting fiber band autodetection on a machine with a German locale fails when the threshold or bandwidth is typed with a decimal comma, which is how those users naturally enter numbers. Worse, when the input cannot be read, or the detection fails, the view is left stuck: the background work stays paused, the status text is not cleared, and the wait cursor remains. Threshold and bandwidth should be read the way the user's regional settings write numbers. Whatever happens during autodetection, the view should always return to its normal, responsive state afterwards.

The click handler for fiber band autodetection pauses the thread and sets a status text and busy cursor earlier in the method. It then reads `tbiFiberThreshold` and `tbiFiberBandwidth` with `double.Parse` under `CultureInfo.InvariantCulture`, runs `FiberBandAutodetection`, and rebuilds the active signal lists. When turned-off connectors are hidden, it updates row visibility for the connector's fiber channels and moves the selection to the first one. Only at the very end does it call `ResumeThread`, `SetStatusText(null)` and `SetDefaultCursor`.

There are two faults. The invariant culture does not treat a comma as the decimal separator, so German-style input either throws or may be misread. I should check how the box is filled; if it uses the current culture, the invariant parse may not even accept the program's own default text. The second fault is that the cleanup calls come after everything else. Any exception, whether from parsing, from the detector, from the signal-list rebuild, or from the row loop, skips them. The thread stays paused and the UI stays in its busy state.

I will parse with `CultureInfo.CurrentCulture` and wrap the whole body after the pause in a try/finally, with the three cleanup calls in the finally. Moving the parsing ahead of the pause is not enough, even though that would stop bad input from freezing the view. The detection and grid updates can still throw, and those are the cases that would leave the paused thread hanging. I am also not switching to `TryParse` with a message here. That would change user-facing behaviour beyond this fix. The exception still propagates as it does today, just without leaving the view broken. The comment on parsing gets updated, because text that is not a number still throws after the pause.

Edge cases follow from this. An empty or non-numeric box throws, and the finally now restores the cursor, status and thread. The row-visibility loop and the `SetActiveCell` call keep their bounds and arithmetic: rows from `c0 + 1` to below `c0 + FiberChannelCount`, with `c0 = r - sd.ChannelNo`. They just move inside the try. An English locale keeps reading a dot as the decimal separator, so behaviour there is unchanged for ordinary input. No other file needs to change, though it is probably worth checking whether the manual configuration handler below parses these values the same invariant way.

A test should run the handler under a German culture with "0,5" style values and assert that the parsed threshold and bandwidth reach `FiberBandAutodetection` as the intended numbers. A second test should feed non-numeric text, and a third should make the detector throw. Both should assert that the thread is resumed, the status text is cleared and the default cursor is restored even though the exception escapes.